frm_Form32 has a set of controls that the rest of the form code expects to exist but that are never created in InitializeComponent and never declared as form members. These are several data grids, check boxes, radio buttons and buttons, plus a background worker. Because of this, code that refers to them, such as dgv_F12A2, rdb_F12A1, rdb_F12A2, btn_F12A1, btn_F12A2, btnChkToolDir, btnGib and bgw1, has nothing to bind to. The form should declare and instantiate these controls so that the project builds, the handlers attach, and the form opens and runs with them present.

InitializeComponent in frm_Form32 currently ends by resuming the child containers, including the PerformLayout on the __nbeead77994cf573341ec17b5 container, and then resuming the form itself with ResumeLayout(False). The class declares no field for any of the controls that other code presumably uses. I see dgv_F12A2, the two WebControl.WebRadioButton instances rdb_F12A1 and rdb_F12A2, the buttons btn_F12A1, btn_F12A2, btnChkToolDir and btnGib, and the BackgroundWorker bgw1. There are also five members with unclear names: two DataGridViews, two CheckBoxes and a Button. Any Handles clause or direct reference to these cannot resolve while the fields are missing.

I want to follow the order the rest of the method already uses. So I create each control inside the suspended region, before the final Me.ResumeLayout(False), and add it straight to Me.Controls. That way it takes part in the form's layout when the form is shown, since ResumeLayout(False) ends the suspension without an immediate layout pass. bgw1 is a component, not a control, so it is only instantiated and never added to Controls. Each field is declared Friend WithEvents so that Handles clauses elsewhere can attach, matching how the other forms in this set declare theirs. I could place these controls inside one of the existing containers instead, but I don't know which container each one belongs in. Parenting them directly on the form is the least surprising choice, and the other forms getting the same treatment do the same.

Edge cases: these controls get no Location, Size, Text or TabIndex here, so they all take the defaults and will probably stack at the form origin. I still need to check whether code elsewhere positions them or toggles their visibility. Because no BeginInit/EndInit is done for the new DataGridViews, they must not be configured before they are parented. I also need to check that WebControl.WebRadioButton has a parameterless constructor. Any code in the form that assigns these fields itself would now replace a control that is already parented, so that needs a look too.

A test should build the project and construct frm_Form32. It should then assert that each new control is non-null and has Me as its parent, and that bgw1 exists but is not in Controls. It should also show the form once, to confirm that the layout resumes without an exception and that the event handlers wired through WithEvents actually fire.